The scenes our test harness builds for the shop managers are missing parts the real game has, so tests cannot drive them the way a player would. The roulette list does not scroll on its own. Gacha reward cards cannot be tapped and do not open when their flip ends. The gacha windows and the box flare have nothing to fade them. Offers carry a time but no price. The generic wiring also puts the wrong object into fields that the game fills at runtime from a list. These windows should behave in the harness as they do in the game, so that tests of them are meaningful.

The builder creates each manager from a bare prefab with only the component under test, then fills the gaps. Only a few values are set by hand: roulette timings and the wheel prefab, the gacha show times and reward prefab, the box animation's `gachaController`, and an offer time of 86400 on every entry of `offer.ofertas` plus `ofertaInicial` and `ofertaRecomenda`. Everything else comes from the reflective pass. For each public or serialized Component or GameObject field that is still null, and not hidden or a singleton, it walks up the transform parents for a matching component and assigns the first it finds. It probably creates one when none is found. That gives structure, but not the extra components the real prefabs carry beside the main script, and it gives no data such as prices.

The missing pieces follow from what the game does with them. `GUIWdRoulette.scrollView` needs an `AutoScroll` on its object. A gacha reward card needs a `BoxCollider2D` to be hit by a tap. Its `tweenRotationDown` has to call `OpenAfterRotate` on finish, which I add as an `EventDelegate` on the card, the same form the game uses for tween callbacks. `wdGachaMain`, `wdGachaRewards`, `wdBoxAnimation` and `boxAnimation.spFlare` each need a `TweenAlpha`, and the box animation object needs a `UISprite`. The explicit `gc.boxAnimation.gachaController = gc` goes. The parent walk probably fills it already, since the box animation sits under the controller. That still needs a check.

Offers get a `cash` array with one `Price` in hard currency. For the listed offers I derive it from `creditStore` as `100 * (int)o.creditStore - 500`, so each offer has a distinct, predictable amount a test can assert on. The initial offer gets 150. I should look at the lowest `creditStore` value to make sure this formula never gives zero or a negative price. The recommended offer only needs its time. I take its price to come from elsewhere, which is also worth checking.

The reflective fix matters most. Some fields hold a pointer that the game sets at runtime to one element of an array on the same type, such as a selected entry among a filled list. The parent walk fills such a field with whatever matching component sits on an ancestor, which is wrong and hides the real runtime choice. Rather than list these fields by name, I skip any field whose type belongs to the game's assembly when the owner has a public instance field of that type's array. Limiting it to the game's assembly keeps engine and UI types such as labels and sprites wired as before. The risk is a field that happens to match an array but really wants a parent component. I accept that, because a real parent reference would rarely share a type with a list on the same class.

Tests should tap a gacha reward and see it open after the rotation ends. They should check each offer's hard-currency price and that the roulette list scrolls. They should also confirm that a runtime pointer field stays null until the game sets it.